This class no longer builds against the broker connector, whose enums it relies on have been renamed: machine power states, VDA functional levels and user connection states. The code needs to use the connector's current names so the machine details view keeps its behaviour. That covers which power states count as running, the functional-level threshold for round trip time, and the connection state reported when a machine has no session.

Right now the constructor treats a machine as running when its PowerState is On, Type1Saving, Type2Saving or Suspended. RoundTripTimeAvailable is forced to false when FunctionalLevel is below VdaFunctionalLevel.V7_6_300. The no-session path sets UserConnectionState to NoSession and clears SessionId and the panel flags. Those member names probably no longer exist on the connector's enums. The power-state check now needs Suspending in place of the two saving states, the round trip threshold becomes Level7_6, and the no-session value becomes NotConnected. The session-type mapping elsewhere is also moving to FMASessionType.RDS and VDI, so I will keep the naming consistent across the classes that share this power-state check.

I am renaming the references directly rather than casting to integers or adding local aliases. Numeric casts would hide any real change in meaning, and the comments should name the same members the code uses, so I am updating the round trip comment too. The less-than comparison only keeps its old cutoff if Level7_6 sits where V7_6_300 did in the enum's order, and I still need to check that. I also need to confirm that NotConnected really means "no session" to the consumers of UserConnectionState. Tests should cover three things: which power states enable live data, RoundTripTimeAvailable just below and at the Level7_6 boundary, and NotConnected with a null SessionId when there is no session.